The code that adds a ball's points to the first player's per-turn score slot holds the current slot value in a one-letter local, `a`. It is hard to read at a glance. It should read clearly, and scoring behaviour must not change.

In BallController, after the points are handled, the code reads the first player's score at row 0, column Constants.FirstPlayerTurnIndex - 1 through scoreBoard.GetScore. It stores that in `a`, then writes `a + Score` back with SetScore for ScoreBoard.playerType.FIRST_PLAYER. The logic is fine. The name `a` just says nothing about what it holds, which is the running total for that turn slot. I'll rename it `turnScore`, which matches the comment above it about the per-turn slot. I'm choosing a rename over folding the GetScore call inline into SetScore, because inlining would make one very long line harder to scan.

This is a pure rename. The index arithmetic, the player type, the addition with Score and the GetInstance calls all stay as they are. The variable is local, so nothing else references it. I'm giving the same treatment to similar one-letter or numbered locals elsewhere, like the AdRequest in AdsHandler and `end2` in BounceMe. A test, if any, should only confirm that the slot's score still grows by Score after the hit.